Services queued through WebServiceManager are supposed to run one at a time, yet today a newly enqueued service starts right away even when another queued service is still in flight. Requests that the game expects in order can therefore overlap. Only one queued service should run at a time, with the next starting once the current one succeeds or fails. Services that bypass the queue must keep working as they do now.

Today CheckPendingQueue dequeues and calls whenever the queue is non-empty. It runs right after every enqueue and again from OnServiceSuccess and OnServiceFailure. So a service added to an empty queue starts at once, no matter what is already running. The old comment admits this: the queue only holds back services added while it is already non-empty. Immediate-call services also attach the manager's handlers, so when they finish they pull the next queued item, which makes the overlap worse. The fix is to track the service the queue itself started, in a field such as m_Current. CheckPendingQueue then dequeues only when that field is null, and each handler clears the field only if the finishing service is that same object. An immediate call can still trigger CheckPendingQueue, but now it starts something only when no queued service is running.

I prefer this to a boolean busy flag. A flag would be cleared by any success or failure, including one from a bypassing call, and that would let two queued services run together. Comparing by reference avoids this. Edge cases: a service object that is reused and enqueued again, and a service whose Call completes synchronously. There, the handler clears m_Current before Call returns and re-enters CheckPendingQueue; this still needs a check. A test should queue a slow request and then a second one, and confirm the second reaches the server only after the first is released. It should also check that an immediate call finishing does not start a second queued service.